When settings are reset to defaults, the saved mail server values (host, port, login, password) are cleared, but the mail fields on the settings screen keep showing the old text. They only update after the screen's view model is rebuilt. After a reset, the mail fields should show the reset values right away.

In the reset routine, the mail settings go straight into Settings.Default: MailerHost, MailerUserName and MailerUserPassword become empty strings and MailerPort becomes -1. Nothing touches the view model's own backing fields for EmailHost, EmailPort, EmailLogin and EmailPassword, and no change notification is raised for them. So the bound text boxes keep the stale values. Worse, if the user saves again, those stale values could probably be written back.

I copy the reset values from Settings.Default into _emailHost, _emailPort, _emailLogin and _emailPassword, then raise RaisePropertyChanged for each of the four names. I set the backing fields instead of going through the public setters, because the setters may write to Settings.Default or run validation, which I still need to check. Setting the fields keeps the reset in one place. The port is an int, so it becomes the string "-1". That is what the screen will now show, and the port setter's parsing should accept it if the user edits it. The comment above the reset should be rewritten so it no longer says these fields keep their old text. A test should reset with non-empty mail values, then check that the four properties match Settings.Default and that a PropertyChanged event fires for each one.